The validation helper in THERB_UI.FileWriter that reports invalid mode values does not compile when the plugin is built against .NET Framework. Its error message should still list the valid enum values, and the plugin needs to build so Grasshopper users can use these components.

The generic validation method checks each incoming value with Enum.IsDefined against typeof(TEnum). When a value is rejected, it builds the list of valid values with the generic Enum.GetValues<TEnum>() and then Cast<int>(). It does this in two places: the single-value branch and the per-item loop. The generic GetValues overload only exists from .NET 5 onward, so a .NET Framework build fails there. The non-generic Enum.GetValues(typeof(TEnum)) returns an Array, which is IEnumerable, so Cast<int>() still works. The result is the same comma-joined integers in the same message text. I prefer this over adding a compatibility shim or per-framework conditional code, because it matches the typeof(TEnum) style that IsDefined already uses.

One edge case remains. Cast<int>() unboxes each value, so an enum whose underlying type is not int would throw. That was true before and still is. Other generic-only enum APIs elsewhere in the project probably need a look. A test should feed an out-of-range value to both branches and check that the error message lists the valid integers.